In C1ValidationDecorator.OnApplyTemplate, the local that collects template problems is named `text`. That name says nothing about its purpose, which is to hold the error details reported when the template cannot be applied. Rename it so the code reads clearly, with no change in behavior.

OnApplyTemplate starts with a local `text` set to an empty string. It calls base.OnApplyTemplate, sets _isLoaded to true, and then checks whether `text` is non-empty. If it is, it resets _isLoaded and, outside design mode, throws an InvalidOperationException whose "Details" part is formatted from that string. The variable exists only to hold template error details, so `text` hides its meaning. Renaming it to `errors` makes the guard and the exception message self-explanatory.

This is a pure rename confined to one method. The initializer, the IsNullOrEmpty condition, the design-mode guard and the message format string all stay exactly as they are. Every use of the local is in this method, so nothing elsewhere needs updating. Behavior is unchanged, so no new test is needed. Any existing test should still show that a normally applied template leaves _isLoaded true and throws nothing.